Outgoing multi-part report emails end without the closing MIME boundary after the last attachment. Strict mail clients and parsers may treat the message as truncated or mis-split its parts. The message should be properly terminated per the MIME multipart rules so every client reads it reliably.

Right now the message builder writes a preamble line, then "--__===boundary===__" before the body's ToRFC2045Format output, and the same delimiter before each attachment's RFC2045 output, each part followed by CRLF. After the loop it just returns. The comment even says no closing boundary ending in "--" is written. That is the cause: a multipart entity has to end with the delimiter plus "--", and without it lenient readers guess, while strict ones may drop or merge the last part.

The smallest fix is to append "--__===boundary===__--\r\n" once, after the attachment loop, and update the comment. I'd rather not restructure this into per-part wrappers. The existing CRLF after each part already gives the blank separation needed before the delimiter, so no extra line is required. The case with no attachments still ends with the closing line after the body. A test should check that the output ends with the closing delimiter exactly once, for zero and several attachments. Any existing tests that compare the full output probably need updating.